When a customer invoice is emailed from frmEnviarEmail, the subject never gets the reference text taken from the CRM event linked to that invoice. The invoice's event client name should show in the subject whenever the invoice is tied to an event, so recipients can recognise what it concerns.

In the invoice branch of frmEnviarEmail, the code looks up sCliProve from FacClientes by strNumFactura. It then checks nIdEvento > 0 to fetch strNombreCliente from CRM_Eventos into sReferencia. But nIdEvento is never loaded from the invoice before that check. Unless something earlier sets it, which I still need to check, it stays at zero. So the event branch is never taken and the Else path always runs. The fix is to read numIdEvento from FacClientes for the same sNumDoc, using objFunciones.Vinculo the same way the client name lookup does, with Texto as the key type and Numerico as the result type.

Edge cases: an invoice with no event should still give zero or nothing from Vinculo. It then falls through to the existing Else path, and I should confirm how Vinculo returns a null numeric. A test should cover two cases. An invoice linked to an event must put that event's strNombreCliente into the subject. An invoice with no event must keep today's behaviour.